Copying second-rod settings from previous hanger settings fails when those settings are a different type or have no second rod. Properties that vary should then fall back to their type's default value instead of the copy breaking.

In the loop over SecondRod's properties, any property flagged as varying (string or bool) is overwritten with prop.GetValue(typeHangerSettings?.SecondRod). The comment assumes that passing null as the target is harmless. But these are probably instance properties, and reflection's GetValue on an instance property with a null target throws rather than returning a default. So when typeHangerSettings is null (the old settings are another type) or its SecondRod is null, the copy throws instead of resetting the property.

I'll only read from the old second rod when it exists, and otherwise pass null straight to SetValue. Reflection turns null into the default for value-type properties such as bool, and into null for reference types such as string. That is the fallback the comment intended, so I'll correct the comment to say so. A test should cover three cases: old settings of another type, old settings with a null SecondRod, and the normal copy. The first two should run without an exception and leave bools false and strings null.